Several daily-date features misbehave after the device's region changes. The reward calendar's last-login date and the weekly sale's renewal date are saved in the device's current regional format. After a switch to a region such as Thai, the saved text no longer reads back correctly, and startup can fail or log errors. Separately, if the player returns the next day while the app is still running and closes it before the reward animation finishes, that day's reward should be paid on the next start. Also, after the album is closed with its own button, Back should behave as if no book is open.

Today `RewardedCalendar` saves "LastRewardLogin" with a plain `ToString()` and reads it back with `DateTime.Parse` under `CultureInfo.CurrentCulture`. `WeeklySale` does the same with "NextHappyParty". That works only while the culture stays the same. Under th-TH the default calendar is Buddhist and the formats differ, so text written under one culture can throw `FormatException` or parse to the wrong date under another. I will write and parse both keys with `CultureInfo.InvariantCulture`. I could switch to ticks or a round-trip format, but the invariant culture keeps the stored value a readable date and needs the smallest change at each write and parse. I still need to check how values already saved in a non-invariant format will parse after this.

The mid-animation case matters just as much. When the app resumes on a new day, the calendar locks itself with `CheckLocked` while the reward plays. If the object is disabled during that time, nothing unlocks it and the day is never saved. An `OnDisable` that clears `CheckLocked` lets the next check run the reward again. `ShowCalendar` should also skip drawing from the saved `ChainDay` while a reward is playing, because that day is not saved yet and the animation draws it.

For the tests, `Played` needs to return the data directory so a test can call `Restart(dir)` again later. Seeded "LastRewardLogin" values must be written with the invariant culture, or the tests would rely on the old format. In `CalendarPaysTheNextDayOfTheChain` I will do a pause and resume, then restart before any wait. After that, `ChainDay` should be 4 and the coins should rise by 40. I will then restart under th-TH, restore the culture in a `finally` block, and assert that `ChainDay` is still 4 and `EngineHost.Errors` is empty. The purchase test does the same check for the renewal date: re-enabling `WeeklySale` under th-TH must leave "NextHappyParty" unchanged and log no errors.

The Back-key test gets one more path: open the book, open the items album, close it with CloseAlbum, tap the cat, then press escape. The first escape must close Selector and leave TravelMenu closed. That confirms the album's own close button leaves no stale book layer behind for Back to consume. The fix for that is probably in the book or album handling, which I still need to look at.